The Protein module has small code-quality problems flagged during cleanup. There is a redundant `* 1` index multiplication, `continue` statements sit as the last statement in loop bodies where they do nothing, and a local `standarditems` query is computed but never used. The aim is to tidy these up without changing any behaviour, so the code reads clearly and analyzer warnings go away.

In the standards handling, when `standard.ReplicateIndex >= standard.StandardDataInfo.ReplicateNumber`, the code takes `absorbances.GetRange(standardIndex * 1, 1)`. Multiplying by one is noise, so `GetRange(standardIndex, 1)` is the same call. In the else branches, `tempSpectralDataList.Remove(standard)` is followed by `continue`. As far as I can tell, nothing follows inside the loop bodies, so the `continue` is dead and can go. I should re-check each loop's closing braces so I don't drop a `continue` that is actually skipping later work. In `UpdatePlotViewsOnDataLoaded`, `standarditems` is built with a Where/OrderBy/ToList and then never read. Removing it avoids a wasted enumeration and an unused-variable warning.

I'm choosing plain deletions over restructuring the loops because the goal is zero behaviour change. The same sweep covers sibling files: redundant parentheses, a pointless inner null check, an inlined dialog argument, and casts that are no longer needed. Existing tests around standard-curve building and plot loading should still pass unchanged. That is the check that matters here.